On the first ("about the project") page of the estimates form, the controls do nothing. The date button should let the user pick a date and fill the date field, leaving the field alone on cancel. The offer-number button should produce a commercial-offer number from the current date and time. The project name should appear in the header label of every other page.

Form_estimates has no handlers for Btn_select_date, Btn_make_nomer_kp or TB_Projekt. The buttons sit on page 1 without effect, and the Lab_proekt2 to Lab_proekt8 header labels never show the project name. For the date, I open Dialog_date and only when ShowDialog returns OK do I write MonthCalendar1.SelectionStart into TB_data as dd.MM.yyyy. A cancelled dialog keeps the old text. The offer number is "КП-" plus the current time formatted ddMMyy-HHmmss, so repeated presses give distinct numbers down to the second.

For the header labels I handle TextChanged and copy the text into all seven labels from one array loop, not seven separate assignments. That keeps every page in step as the user types. I group the three handlers in a region for page 1.

Tests should check that OK writes the formatted date and Cancel keeps it, that the number starts with "КП-" and today's ddMMyy, and that every label matches the typed name.